A TweenLink sometimes never finishes. If one of its tweens completes during the call that starts it, that completion is missed and the link waits forever. The link should count every finish and move on reliably. Each run also leaves stale listeners on the tweens.

Right now the coroutine calls ResetAndPlay(true) on each tween and only then adds an anonymous delegate that increments finished. If a tween fires onFinishedEvent synchronously inside ResetAndPlay, nothing is listening yet, so finished never reaches tweens.Count and the while loop yields forever. The comment already admits this. The delegates are also never removed, so replaying the link adds a new one per tween each time. Old delegates then bump a finished variable that nothing reads anymore.

I'll create one UnityAction and subscribe it before ResetAndPlay. Once the wait ends, I'll unsubscribe it from every tween. Keeping a single named instance is what makes RemoveListener work; inline delegates can't be removed. With the looping changes in TweenBase, a tween may fire more than once if invokeOnFinishedAfterLoop is set. A plain counter would then overcount, and that probably needs a look. Tests should cover a tween that finishes during ResetAndPlay, the empty-list case, and no listener build-up across repeated runs.